When the PuTTY store dialog switches from the data store view back to the registry view and the registry holds no saved PuTTY sessions, the list can still show the data store's sessions. It should show nothing. A regression test should guard this.

The dialog has two radio buttons, radioButtonDataStore and radioButtonRegistry, and one ListView, listView1, that shows sessions from whichever source is selected. The data store sessions come from the static PuttyStoreDialog.PuttySessions. The likely failure is in the registry path. If the Sessions key under Software\SimonTatham\PuTTY is missing, the handler probably returns early without clearing the list. The items from the previous data store view then stay on screen and look like registry sessions. Only a test file changes here, so this adds coverage for that path and does not touch the dialog code.

The test opens the test environment and puts one session named "stored" into PuttySessions. It deletes the registry Sessions key without throwing if the key is absent, so the registry case really is empty. It shows the dialog, checks the data store button and then the registry button, and asserts that listView1 has no items. Checking in that order is what makes stale items possible at all.